The baseline grid filter decides which rows to show from the scope radio group's selected index, but it matches that index against the bare numbers 0, 1 and 2. A reader cannot tell which scope each case stands for without the comments. The cases should name the scope they handle so the filter stays readable and in step with the other scope handling.

Right now the custom row filter copies radioGroupSelection.SelectedIndex into a local named action and switches on it with literal cases. Case 0 shows only the row equal to GetCurrentRowBaseline(). Case 1 hides the row by default and then checks the selected rows. Case 2 shows every row. Handled is set to the inverse of Visible in each branch. Nothing ties those numbers to a meaning except the comments. I want each case to name its scope from TExportImportMigrateScope: Scope_Baseline, Scope_BaselineSelected and Scope_Database. I will switch on SelectedIndex directly, since the local adds nothing.

Before doing this I need to confirm two things. The constants must be compile-time values that the switch can accept alongside an int. If TExportImportMigrateScope is an enum and not a class of int constants, each case would need a cast. Their values must also still be 0, 1 and 2 in that order, so the radio group mapping does not shift. Behaviour should not change. A test should check that each radio index still gives the same visible rows as before, and that an unknown index still leaves the filter result alone.